Photos taken on phones or cameras often show up rotated or mirrored, because their embedded orientation is ignored. Re-reading the file every time it is drawn is also wasteful. I want pictures loaded from disk to appear upright and be decoded only once per file, with missing or unreadable files simply giving nothing.

The Drawing class already keeps drawings keyed by path, with Forget abandoning one so the next pull comes off disk. It also has a helper, Oriented, that takes an image and an encoded origin, and a surface-based path that ends in surface.Snapshot(). What is missing is a way to turn a photo file into an SKImage that respects its EXIF origin. I create an SKCodec so I can read EncodedOrigin alongside decoding the bitmap, then pass the image through Oriented. The result goes into a concurrent cache, s_pictures, using GetOrAdd so that two racing callers end up with the same instance.

A missing path or bad data makes SKCodec.Create or SKBitmap.Decode return null, and I return null then. IO failures are caught as IOException. Failed loads are not cached, so a file that appears later can still load. Forget probably needs to evict from s_pictures as well, and that still needs a look. Tests should check that a rotated-origin file comes out with its width and height swapped, that repeated calls return the same instance, and that a missing path gives null.